The battle screen's own popup is laid out flat. Its small OK and cancel buttons sit straight under BattlePopupUI, its big buttons and char frame have no frame of their own, and all of them show no matter which size is in use. MainUI's popup already groups each size's text and buttons in its own frame. The battle popup should be laid out the same way, so the screen reads correctly and tests can address its buttons the same way.

At present the views code builds MainUI's PopupUI with Frame calls for SmallSize, BigSize and CharPopup, plus taps on all four buttons. For the battle screen's BattlePopupUI it only taps SmallOkButton and SmallCancelButton. No frames are built for it, so its parts hang directly under BattlePopupUI and the big buttons are never wired. That is why the pause test can find "BattlePopupUI/SmallCancelButton" and why the screen dump probably lists BigOkButton even during a small popup. I'll move MainUI's frame-and-tap block into a shared helper and call it for both popups. Patching the battle path alone would copy the block and let the two drift apart again.

With frames in place, the small buttons' paths become BattlePopupUI/SmallSize/SmallOkButton and BattlePopupUI/SmallSize/SmallCancelButton. So the pause test in BattleTests and the brag step in FriendsTests both need the new paths, and any other test sending to the battle popup still needs a look. The pause test should pin down the nesting. It should also check that BigOkButton is missing from Views.Screen() while only the small frame is up, which shows the inactive big frame hides its buttons. Cancel should still resume the battle and OK should still return to the lobby as a defeat.